The form that loads special waveforms and ECG files uses opaque local names: strArray, strArray2, num and num3. A reader has to work out from context that one array holds lines of text and that num and num3 both mean a declared sample count, once from the .txt header and once from the .bin header. Please rename these locals so they say what they hold, and make the comments match. Behaviour must not change at all: the same files should load, give the same errors and produce the same samples. The goal is only to make this loading code easier to read and maintain.

Three places in this form read data, and all of them use auto-style names. The constructor reads the embedded resource "SingleChannelECG.SpecialWaveFormsList.txt" one line at a time into strArray, a fixed array of 20 strings. Later it checks whether each entry begins with '='. If so, it strips that marker, disables the button and paints it white, then uses the entry as the button text. The .txt branch of the file-open handler reads every line into strArray2. It parses line 0 as the frequency and line 1 as num, the declared sample count, and then fills SECG.ECGFile. The .bin branch computes num3 from bytes 2 to 5 in big-endian order and checks the buffer length against num3 * 2 + 6.

The problem is purely one of naming. strArray and strArray2 are both "lines of a text source", and num and num3 are both "declared sample count". Nothing in the names says so, and the numbered suffixes suggest a link between the variables that does not exist. I will call both string arrays lines and both counts sampleCount. The variables sit in separate scopes: one in the constructor, one inside the .txt if-block, one in the .bin else-path. So giving them the same name causes no shadowing or conflict in C#. I could use more specific names like specialWaveFormLines and textFileLines. But each scope is short, and the meaning is clear from what sits around it, so the plain names read better.

One comment needs fixing too. It currently says reading stops "once num samples are stored", and it has to say sampleCount instead, or it will point at a name that no longer exists. The other comments describe the format, not variable names, so they can stay as they are. The MessageBox texts also stay the same, including the "Bidendian" spelling, because this change is not about wording the user sees.

No behaviour may move. The fixed size of 20 stays, along with its overflow risk if the resource ever has more lines. So do the empty catch that skips lines that fail to parse, the early break when index reaches the count, and the check that index equals the count afterwards. The same goes for the (short) cast that restores sign on .bin samples. I am deliberately not touching any of these. Mixing a cleanup into a rename would make the change harder to review. The loop indices i, j and index are already clear enough, so they keep their names.

Nothing outside this file should be affected, because every renamed identifier is local. I should still rebuild to make sure every use was caught. A missed reference to strArray2 or num3 would fail to compile rather than fail quietly, so the compiler is a good check here. The field names SECG.ECGFile and SECG.ECGFileFreq stay unchanged.

For verification, the behaviour that should be pinned down is unchanged loading. A .txt file whose second line matches the number of values that parse should load. A file whose declared count is larger than the number of values that parse should show the "Sample count not correct" message and return. A .bin file of exactly 6 + 2*count bytes should load, with 0xFF,0x38 decoding to -200. A .bin file with a wrong length should show its error. The special waveform buttons should still display heading rows disabled, painted white, and without the leading '='.